The end-to-end test for the RPM readout and histogram can pass without the histogram ever plotting live data. Its histogram check accepts any line series with at least three distinct values, so points that were already present before the widgets came up can satisfy it. The check should only count values plotted after the widgets are shown, so it really proves new RPM data reaches the plot.

The test shows a digital readout and a histogram bound to data link 1. It waits until the readout's private "value" field changes to a float between 0 and 9000, then waits until some LineSeries on the histogram's PlotView has a DataLinkModelValue[] items source with at least three distinct values. That second wait looks at every point in the array. If the model is seeded with earlier samples, or keeps a history from before this test, the condition can already be true when the widgets appear. Then the check says nothing about fresh updates.

I plan to record DateTime.Now.Ticks right after the widgets are created and the plot is found. The histogram condition will then count only points whose Ticks are later than that value. This probably assumes DataLinkModelValue.Ticks uses the same DateTime ticks scale, and I need to confirm that. I keep the threshold of three distinct values, and the readout check stays as it is. The other test files in this change only lose unused usings.